Callers trigger voice prompts by passing bare numbers such as 1, 5 and 11 to VoiceOutPut, so nobody can tell which sound a call plays. If the enum values ever shift, calls quietly play the wrong prompt or none. Each call should name the prompt it means.

Right now the job-order handler calls VoiceOutPut(5) when jisi.strSystem is "U" (an OHC order) and VoiceOutPut(1) otherwise. The interlock-release path calls VoiceOutPut(11). VoiceOutPut switches on ConstDef.eSndWorkMsg and ConstDef.eSndMsg members cast to int, and a code with no matching case plays nothing. So these literals only work while they happen to equal enum values, and a mismatch fails silently.

I'll pass the enum member cast to int: CHANGE, NEWJOB and BUGGYUNLOCK here. The same goes for ALARM, CANCLE, UPOK and DOWNOK in the other forms. I'm keeping the int parameter rather than changing VoiceOutPut's signature, because its switch already mixes the two enums through int. A typed parameter would need an overload or a merged enum, which is more than this cleanup calls for.

The real risk is picking the wrong member. Before swapping each literal I still need to check in ConstDef that the member I choose has that same numeric value. A test should confirm that each call site still plays the same wav file as before, for example the change prompt for "U" orders and the new-job prompt for everything else.